The ZHL view-model classes (VM_ZHL_FBT, VM_ZHL_DAA, VM_ZHL_DAR, VM_ZHL_DVR) no longer compile against the current tax definitions. The form identifiers their constructors and the FBT addition table refer to have been renamed in the EFrmZHL enumeration. TaxData.TaxFormYear and TaxData.TaxYear also no longer convert implicitly to short. Each page must again bind to the same form it meant before and see the same tax year, so the fringe-benefit, depreciation, deposit and credit pages build and load as before. Nothing about their behaviour should change.

Each of these view models hands a form identifier from EFrmZHL to the TaxFrmItem base constructor, together with a display kind. VM_ZHL_FBT uses FBT_Calc, VM_ZHL_DAA uses TblDepAAB, VM_ZHL_DAR uses TblDepARB and VM_ZHL_DVR uses TblDst. Setup and Init then read the year into a local short iYear, straight from TaxData.TaxFormYear or, in VM_ZHL_DAA, TaxData.TaxYear. VM_ZHL_FBT also builds six addition views in a loop, binding view i to the form id TblAdd_01_a minus i.

The form identifiers have been reorganised into a Ste/Dat naming scheme. The sibling pages are moving the same way: VM_ZHL_RGD to SteRGD, VM_ZHN_VFZ to DetVFZ, VM_ZHN_HFE to SteHFE. The old names here no longer resolve. The mapping I intend is FBT_Calc to SteFBT, TblDepAAB to DatDAA, TblDepARB to DatDAR, TblDst to DatDZR, and TblAdd_01_a to SteBK1. Before committing I still need to check in the enum that each new member means the same page as the old one did. A wrong pick would compile and quietly attach a page to the wrong form, so the compiler is no proof here.

The year properties no longer convert implicitly to short. They are probably a wider type now, since the other view models are adding explicit int casts at the same spot. I will add an explicit (short) cast at each read and keep iYear typed as short. Widening the local would ripple into whatever consumes iYear further down in these methods, and I would rather not change those signatures as part of a rename. A real tax year fits easily in a short, so the narrowing cast cannot overflow for valid data.

The addition loop is the one place that depends on more than a name. Its comment says the form ids must run downward in consecutive enum order from the starting id. So I have to confirm that SteBK1 and the five members below it are contiguous and in the right order in the reorganised EFrmZHL. If the new layout pins explicit values or interleaves other members, SteBK1 - i would land on unrelated forms without any compile error. The comment still names TblAdd_01_a, so I will need to look at whether it should track the new starting id. The nested InitView calls and the InitData types (EFrm_CHL_FBT, ECol_CHL_FBT, EFrm_CHL_AAB and the rest) stay as they are.

Other files have to move together with this one. They include the enum definitions that now carry alias members, the other ZHL/ZHN view models with their own renames and casts, and anything that looks these pages up by form id, such as GetTaxFrmItem calls or jump tags. They all need to use the new names consistently, or lookups will return nothing at runtime.

A test should construct each of the four view models and assert the form id the base class records, so a mapping slip shows up. For VM_ZHL_FBT it should check that the six addition views bind to six distinct, consecutive form ids starting at SteBK1. It should also run Setup and Init with a representative year and check that iYear carries that same value through, proving the cast does not change it.